In the photo and video ID-swapping code, the loop variable that walks the list of Solr request records is called `objSolr1`. The name says nothing about what it holds, and the trailing "1" hints at a second, related object that doesn't exist. That makes these already dense blocks harder to read and review, because the code mixes the existing-photo lists, `objP`, `objPhoto` and the Solr records. I'd like the loop variable in both the photo block and the video block to have a clear, descriptive name. Behaviour must stay exactly the same.

Two loops iterate over `objListSolr`, and both use `objSolr1` as the loop variable. The first loop works on photos and reads and writes `PIC_URL`. The second works on videos and reads and writes `VIDEO_URL`. In each loop the variable is used in four places: the `FindAll` delegate that matches `bk.UniqueId` against `UNIQUEID`, the initial `szId` assignment, the `SwapListId` call, and the final write-back of `szId`. The name gives no hint that the object is a `SolrRequest`, and the suffix suggests there is some other `objSolr`. I'll rename it to `objSolrRequest`, which matches the type and the file's existing `obj` prefix convention.

This is a rename only. I'll keep the anonymous delegate instead of switching to a lambda. I'll also leave the argument order of the two `SwapListId` calls alone: the photo path passes `objP.Id, objPhoto.Id`, while the video path passes `objPhoto.Id, objP.Id`. That asymmetry may or may not be intentional, but changing it would alter behaviour and doesn't belong in a readability change. The delegate captures the loop variable. Each `FindAll` call runs immediately inside the same iteration, so renaming the captured variable can't change what it captures.

Each `foreach` variable is scoped to its own loop, so giving both loops the same new name causes no conflict. I still need to check that `objSolrRequest` doesn't already exist as a local or parameter in the enclosing methods, because C# would reject a duplicate name in an enclosing scope. No code outside these loops uses the name, so nothing else needs to change. A regression test for this should confirm that `PIC_URL` and `VIDEO_URL` on the Solr requests end up with the same swapped values as before for records with a matching `UNIQUEID`, and that records without a match keep their original URL.